When the dynamic rows bound to this grid view are replaced, the old row definitions remain even though the old labels are cleared. Rows pile up with every new list, which leaves stale spacing and misplaced content. A rebind should start from an empty grid.

OnDynamicRowsChanged handles a new value for the bindable property. Today it clears grid.Children when the collection exists and then, if the new value is a List of DynamicGridViewItemDTO, builds labels from it. Row definitions are never touched. If the population code adds a RowDefinition for each item, which I should confirm, then every reassignment leaves the earlier rows in place, and the new content ends up inside an ever-growing stack of empty rows. The fix is to clear grid.RowDefinitions next to the children, before the type check, so that null or non-list values also leave the grid empty. I could track and remove only the rows added last time, but a full reset is simpler and matches how the children are already handled. The doc comment needs to mention rows as well. A test should assign two lists in a row and check that the row count matches the second list, and that assigning null leaves zero rows.